The loop that prunes empty report regions (report header, header, line, footer, report footer) picks each region by a bare number from 0 to 4. Nothing ties those numbers to the regions, so the code is hard to read and easy to break if the order changes. It should name the region positions, with pruning behaviour unchanged.

Right now the cleanup loop runs i from 0 while i<5 and maps 0 to reportheader, 1 to header, 2 to line, 3 to footer, and anything else to reportfooter. It does this twice: once to fetch the part, and again to write null back when a region has no fixed lines and no specs. The mapping lives only in those literals. I want to use the named region indices instead: RHEADER_IDX, HEADER_IDX, LINE_IDX, FOOTER_IDX and RFOOTER_IDX. The loop bound becomes RHEADER_IDX through RFOOTER_IDX inclusive, so the range is defined by the regions themselves and not by a count.

This only works if those indices are contiguous and in the same order as the branches. I probably have them defined elsewhere in the file, but I need to check their values match 0 to 4. Reportfooter still falls through to the final else, so it depends on RFOOTER_IDX being the last value in the range. The cast to flexLine on the line slot stays as it is. A test should give a definition where some regions are empty and some are not, and confirm the same regions end up null as before.